When a card range is selected, saving or sending the scan settings skips the last card. Cards from m_nStartIndex up to, but not including, m_nEndIndex are written, so the final card in the range keeps its old configuration. Every card in the selected range, including the end card, should be updated.

When the selection does not take the InitionScan branch, the background worker loops over this.m_cSelectScanData from m_nStartIndex and stops once i reaches m_nEndIndex. It calls dll.SaveToScan in one loop and dll.SendToScan in the other, each with m_nMainPort and i. Probably the end index is meant as inclusive, since the range is named with a start and an end index. If so, the last card is never reached, and a range whose start equals its end does nothing at all. I am making the bound inclusive in both loops rather than adding one to the end index where the range is built, because the end index may be read elsewhere as the last card.

The early return, which sets e.Result to false on the first failed call, stays the same. What still needs a look is whether any caller already passes an exclusive end. If one does, making the bound inclusive would reach one card too many.

A test should cover a range where start and end are equal, with one card. It should check that exactly one SaveToScan or SendToScan call is made for that index. A second case, a range of several cards, should include a call for the end index.